After navigating to the targets view, the app announces "AccountsTab" as the completed tab, and the tags and transactions views do the same. Each should report its own ribbon tab, so that listeners react to the view actually shown rather than always the accounts tab.

Right now NavigationCompleted in the target command publishes the hard-coded string "AccountsTab" on NavigationCompletedEvent whenever result.Result is non-null and true. The tag and transaction commands copied the same literal, so every navigation looks to subscribers like a switch to the accounts tab. The null check comes before the bool cast and has to stay in that order, because Result is nullable. A null or false result still publishes nothing.

I want the payload to name the targets tab. Rather than typing a new literal here, I'll take it from the target module as a name like TargetModule.TargetsTabName. Then the tab the module registers and the tab it announces can't drift apart. Tags and transactions need the same fix using their own modules' names, and the doc comments have to stop saying "AccountsTab". A test should pin down three cases: a true result publishes exactly the targets tab name, and false or null publish nothing.